StatisticValueUpdated handlers receive an internal proxy object as the event sender instead of the StatisticListener they subscribed to. Handlers that check whether the sender is their own listener never match. The sender should be the owning StatisticListener so handlers can identify it.

The nested proxy's StatisticUpdated builds a StatisticValueUpdatedEventArgs from the updated keys and values. It then calls EventHelper.SafeRaiseAsync with _Parent.StatisticValueUpdated, passing `this` as the sender, which is the proxy. The comment above even admits that handlers comparing sender to their StatisticListener will not match. The proxy is an internal detail, so subscribers have no way to relate it back to anything they hold. The proxy already keeps a reference to its owner in _Parent, so the fix is to pass _Parent as the sender and rewrite the comment to match. I'd rather not wrap or re-expose the proxy, because the listener is the public object users subscribe on.

The async hand-off and the trace topic stay as they are. I should still check whether any existing handler casts sender to the proxy type, though that would probably be unusual. A test should subscribe to a listener's StatisticValueUpdated, trigger an update, and assert that the sender is that same listener instance.